When a setting changes while a book is open, the reader only repaginates it. Some settings change how the book's words are built in the first place, and repagination alone leaves the open book out of date. In those cases the book should be opened again at the reader's current position, so the text the reader shows matches the new settings.

Right now the SettingsChanged handler hooked up when a book is opened calls RequestPagination and does nothing else. That works for layout settings. It fails for settings that SettingsChangeInvalidatesChapterLoad reports would change how the words were loaded, such as book-processing options. In that case the words already loaded are stale, and only reopening the book rebuilds them.

I'll route the event through a small handler. If there is no open book, no currentBook, or the check against chapter 0 says the load is still valid, it falls back to RequestPagination as before. Otherwise it logs and reopens with OpenBook at a WordRef made from the book's CurrentPositionChapter and CurrentPositionWord, so the reader stays where it was. The reopen runs on a new thread so the UI isn't blocked. Inside _OpenLock I check again that currentBook is still the same book and the condition still holds. The user may open another book in the meantime, and reopening the old one over it would be wrong. Tests should pin down that changing a book-processing setting reopens the book at the same position, and that a font-size change only repaginates.